The provider-exchange upgrade code uses several overlapping names for the same idea of "what kind of change is this": Ajout, Insere, EnAjout for creation and Modifie, EnModification for modification, spread across entries, movements, accounts, document trays and tiers settlement lots. This is confusing and error-prone. We want one consistent set of modification kinds used everywhere in the exchange code.

Right now this file sets typeModif to TypeModification.Ajout when an entry gets a fresh Guid. It then checks Ajout to decide whether ControleurEcritureRules.EstAjoutAutorise must be consulted. Later it checks Ajout or Modification to decide whether the entry's movements are gathered into add, modify and delete lists. Other exchange code uses Insere, Modifie, EnAjout and EnModification for the same meanings. I want a single enumeration in the Enumerations namespace with Modification, Creation, MiseAJour, Suppression and EnConflit. Callers then compare against one vocabulary instead of several near-synonyms.

I rename rather than alias old values to new ones, so nothing keeps the ambiguous names alive. In this file every Ajout becomes Creation. The three sites must stay consistent: if the assignment changed but a comparison did not, new entries would skip the authorisation check and lose their movements. The same applies to the movement containers, the lock-reset helper, account import, document tray rows and the settlement-lot switch. Any other remaining reference to the old names will probably fail to compile, which helps me find them. A test should confirm that a new entry still goes through EstAjoutAutorise and has its movements listed for addition.